The generated MessagePack formatter handles interface-typed reference fields badly. The expression it emits for them is probably not valid C# and does not cover implementations that are not DataObjects. Such a field should be written as the referenced DataObject's _Id, or 0 when it is null or not a DataObject.

For an interface-typed field, the generator currently emits a conditional whose branches have different types. One branch is the DataObject's _Id and the other is the field value itself, typed as the interface. The result is then passed through `?? 0` and cast to int. For a user interface there is probably no common type between those branches, so the generated formatter likely fails to compile. Even if it did compile, casting a non-DataObject implementation to int could not give a meaningful id. The intent stated in the comment is simple: the proxy only sees an int.

I'll make the emitted code a single pattern match. If the field is a DataObject, write `(int)` of its _Id; otherwise write 0. The pattern fails on null, so null falls out to 0 with no separate null-coalescing step, and foreign implementations also map to 0. I keep the per-field `ido{field.Index}` variable name so several interface fields in one formatter don't clash. I'll update the comment to mention the non-DataObject case. A test should generate a formatter for a model with two interface fields and check that it compiles. It should also check that it writes the _Id for a DataObject, 0 for null, and 0 for some other implementation.